When flash data is loaded from files with a flash bank other than BankA, the addresses are taken from the requested bank, but the updater is still told to write to BankA. The updater should write to the same bank whose addresses were used. Otherwise a BankB load writes BankB data into BankA.

In the file-based factory path, the factory uses the `flashBank` argument to pick the addresses. After `CreateUpdater` it then forces `UpdaterFlash.FlashBank` to `FlashBank.BankA`. The comment there admits this mismatch. The test works around it by passing a second callback, `holder => holder.ChosenFlashBank = FlashBank.BankB`, which patches the chosen bank after loading. So the test hides the bug instead of catching it. I'll assign `flashBank` directly, keeping the null check because flash may legitimately be absent. I'll also update the comment about the file-based path, which claims the bank is always BankA. The database path takes its bank per procedure, so it should be left alone.

In the test, I'll drop the holder override and keep only the `loadProcedureDataFromFiles` call with `FlashBank.BankB`. The test should then show that the bank written follows the bank passed to the load, with nothing set by hand afterwards. The NVM load takes no flash bank and stays unchanged. I still need to check whether other callers depended on the forced BankA.